When several threads share one driver API instance, a SetData call aimed at a different site URL can briefly change the shared connector's Url. Other calls that are running at the same moment can then go to the wrong endpoint. Calls to a specific URL need to stay isolated, so concurrent use always reaches the intended site.

SetData(aurl) saves mBosConnector.Url, points the shared connector at aurl, sends mSetDataRequest, and restores the saved URL in a finally. Nothing serialises this swap. If two threads overlap, one can read the temporary URL as its "saved" value, restore the wrong one, or send its request to the other thread's address. ModuleSetData(apk, mixaValue) reads mBosConnector.Url and passes it on, so it can also pick up another call's temporary URL. I could build a separate connector for each call, but that changes how the connector is configured and what it costs. The smaller fix is to take a lock on mBosConnector around the whole save/set/send/restore sequence, and around the URL read in the two-argument ModuleSetData.

C# monitors are reentrant. That matters if the three-argument ModuleSetData also locks mBosConnector, which I still need to check, because then nesting the call inside the lock does not deadlock. Any other method that swaps Url must take the same lock. A test should run parallel SetData calls with different URLs and assert that each one reaches its own URL and that the original Url is back in place afterwards.